The file-opening modes for EEG traces have been reworked, and the mode this control uses to reread section information no longer exists under its old name, so the control fails to build. It should reopen the trace strictly for reading, as before.

ReloadEEGInfos opens the first section's local file through EegFileContext4 only to rebuild EegSectionInfos and find the file start. It never writes. It passes FileOpenMode.Read. The enum now uses ReadOnly for plain reading, and the new tests use ReadOnly alongside Edit. So the old member is probably gone and this call site breaks the build.

I'm switching to FileOpenMode.ReadOnly and not Edit. Taking write access here would be wrong for a lookup and could get in the way of other users of the trace. Other callers that still pass the old name probably need the same update and need a look. I'm also adding a private AxMMBedside field, _activeX, so the control can keep a reference to the bedside ActiveX component. Where it gets assigned and released still has to be settled in the rest of the control. A test should open a generated trace read-only and check that the section list and start time come back intact.